The pipe animate-out code in pipeController is hard to read because its local variables have meaningless names: numProg, valNew and valNew2. Nothing tells a reader which value is the overall progress and which is the upper or lower pipe's position. Please give them names that say what they hold, so the animation logic can be understood and maintained. The animation's behaviour must stay exactly the same.

The animate-out step computes three Mathf.SmoothStep curves from the same normalized time, which is the time since animateOutStartTime divided by animateOutDuration. The first curve goes from 0 to 1 and acts as overall progress. The second moves pipeUpper from pipePositionUpper up by pipeMovementDistance, and the third moves pipeLower down by the same distance. Both positions are written into each pipe's localPosition, and animatingOut becomes false once the progress value is 1 or more. The existing comment explains why the progress curve can decide when the animation finishes. The only problem is that numProg, valNew and valNew2 give no hint of that, and valNew2 in particular tells you nothing about which pipe it drives. I'm renaming them to progress, positionUpper and positionLower.

The repeated normalized-time expression invites pulling it into its own local. I'm leaving it alone so the change stays a pure rename that is obviously identical in behaviour. The variables are local to this block, so nothing else in the file needs to change. A check should confirm that, at the start, midway and after animateOutDuration has passed, both pipes sit at the same positions as before, and that animatingOut still switches to false once the time fraction reaches 1.